A movable block in the test level has its push, pull and rotate handles only on its back face. Once the party has turned the block, or stands on another side of it, no handle faces them, so they cannot push or pull it back. The party should be able to push or pull the block from whichever side they stand. Turning stays tied to the one face that the rotation-zone unlock acts on. The test should show a turned block being pulled back a tile from the face it now shows the party.

Today the block builder makes three MovableState handles, Push, Pull and Rotate, at heights 1.8, 1.2 and 0.6. Each sits at local z of -1.5 with no rotation, so all of them lie on the block's back face. When the block is turned by 180°, that face points away from the party, and nothing clickable faces them. That is the whole problem. The movement code is probably fine; the handles are just missing from the other sides.

I'll loop over four yaw values, 0, 90, 180 and 270. For each one I set the handle's localRotation and rotate the old offset by it, so every face gets its own push and pull handle at the same heights. Rotate stays only on face 0. MovableRotationActivator unlocks the block's first rotate handle, and extra rotate handles would probably stay locked or confuse that lookup, so it still needs a look to confirm it only takes the first. The doc comment changes to say a click lands on the face before the party, not the back face.

The test helper currently finds a handle by name and block, and that no longer picks a unique object. It should collect every MovableState with that name and block and click the one nearest the party. The turn scenario should then go on. After rotation to 180°, clicking Pull should leave the party at (3,0,3) and the block at (6,0,3), with no exceptions. That pins down that the face now shown to the party works.